The Browse KaKonPFK window opened from iBrows_251_294 is a plain read-only grid. It lists the KaKonPFK rows (Rok, Mies, accounts, NrZest, Wn/Ma, FKWn/FKMa, LiczFK, NrDowFK), and the only keys it answers are refresh and Esc/exit/close. It does not behave like the complete browse windows elsewhere in the collection: there is no row or screen navigation, no blank-record handling, no dirty tracking and no update, insert or delete. I want this window to work the same way those forms do, with its own table control, so users get consistent browsing behaviour across the collection.

Today Browse_KaKonPFK derives straight from Form and builds a DataGridView by hand with twelve text columns. Its ViewRefresh clears the grid, reinitialises the data source and walks DataInitialize row by row, copying formatted strings such as Konto1.Konto_synt__String into cells. It then tries to put the cursor back on the same line. ProcessKeys drains the keyboard buffer but acts only on EventViewRefresh and on Esc, exit or close. Run creates its own ExecutionControl in 'Q' mode, and the form does its own Terminate and OnClosed bookkeeping. All of this repeats infrastructure by hand, and the behaviour is much thinner than the other browse forms in the collection.

The cleaner route is the one the complete forms already take: derive from BrowseTask, which probably lives in EMat.iBrows_180_250. Then supply only the table-specific hooks. Those are InitDatabase, ResetIdentity, ReadRecord, BlankRecord, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, plus the Source and TableControl properties. The grid goes away and the form hosts Browse_KaKonPFKTable. I wire that control through BrowseTableCalls, passing its LoadData, InitializeTable, FetchData, ViewRefresh, row and screen movement, FirstRow, LastRow and UnregisterUpdateHandlers methods. I also set its parentTask to this form. I could instead extend the existing grid with more keys and edit handling, but that would build a second browse engine beside the one every other form uses. The two would drift apart.

The data side mostly carries over. The SetFields list and the CreateTable and SetWhereFilter sequence in InitDatabase stay. I add a call to executionControl.RestoreCurrentMode() at the start, and executionControl now comes from the base class. The per-field Read calls move into ReadRecord(DataRowView). The base probably uses FieldStack reflection on the fields, so the constructor has to register all twelve fields into reflect before anything reads them. BlankRecord zeroes the numeric members, including the nested ones like Rok.Rok and Wn.wartosc, and sets NrDowFK.Dowod to an empty string. ReleaseSource drops DataSourcetableKaKonPFK and resets the identity.

Some things change for callers. The parameterless constructor goes, so anything that built the form without a parent has to be checked. Provide(parentControl) keeps its signature. Run, ProcessKeys, Terminate and CloseForm are no longer defined here. I need to confirm that iBrows_251_294 only calls members BrowseTask provides. The layout now follows the table control: the client width is the control width plus 10, capped at 1000, and the height is the control height plus 26. AddParkControls(14) is called as in the sibling forms.

The same conversion applies to the sibling forms opened from iBrows_251_294, such as Browse_ADokOper, Browse_ATran and Browse_KomPZPE. KomPZPE follows the same tableCalls pattern as this form. ADokOper and ATran keep no tableCalls field, probably because their table controls are exposed to the base differently, and I should check how each one satisfies TableControl. LannoDex is now referenced by qualified name rather than through a using directive.

A test should open the window from iBrows_251_294 and check several things. Rows should appear in the order of the table's first key, and next/previous row, next/previous screen and first/last row should move correctly. Refresh should reload the data, and Esc should close the window and release the source. Blank-record handling should leave every field zero or empty. Editing a field should make IsDirty true until ResetDirty runs, and update, insert and delete should reach tableKaKonPFK.